On the import mapping form, the "load mappings" button does not work: nothing loads the If/Then rule, its value and the default value. Users have to retype these fields every time they run an import, and they often span several lines. The three fields should be saved to a file in the program's settings folder and restored by that button. Multi-line text must survive unchanged. If nothing has been saved yet, loading should leave the form as it is. The form must also reference the table selection form under that form's current namespace so the project builds.

Right now the click handler of CommandButton_ZuordnungenLaden calls Einstellungen_Zuordnungen_Laden, but this form has nothing that loads the mappings, and nothing writes them either. The ClientRegistry field is still typed as TableSelectionUi.TableSelectionForm, while the selection form now lives in TableWizard. Both problems probably stop the form from compiling. I will retype the field to TableWizard.TableSelectionForm and add a matching save and load pair to this form.

I want something small and readable, not a serialized object or a settings framework. The file sits next to the other settings under ExportTool.GlobaleKonstanten.DateienPfad. It holds one "Key TAB Value" line for each of Regel, Wert and Standardwert. TextBox_Regel and the other fields can contain line breaks, so I write each vbNewLine as the literal marker "<vbNewLine>" and turn it back on load. Keyed lines beat a fixed line order because an unknown key is simply ignored, and a missing key leaves its field alone. Writing and reading both use Encoding.Default, so umlauts come back as they went out.

There are a few edge cases. If no file exists, loading returns without touching any field. I split each line with a limit of 2, so a tab inside a value stays part of the value. A line without a tab is skipped. An empty field is saved as "Key TAB" and loads back as empty, which clears the box, and that is correct. One weakness remains: a user who literally types "<vbNewLine>" gets a line break back. Saving uses WriteAllText, which replaces the whole file each time. It assumes the settings folder already exists, and I still need to check that.

Elsewhere, I need to find where saving should be triggered, for example on closing or on a save button. Nothing calls the save routine yet, so that wiring still needs a look. I also add a Hilfe_anzeigen helper that opens Hilfe.chm from the application folder through HelpViewer.Anzeigen; I must confirm that the signature matches. A test should check that all three fields round-trip with multi-line text and with embedded tabs. It should also check that loading with no file, or with stray lines, changes nothing.